The contract text dialog can end up calling LoadSettings again while a LoadSettings call is still in progress, after reading the plugin parameters. This re-entrant reload can loop or reapply settings halfway through. Settings should load once per trigger, reliably, whatever that reload triggers.

The handler reads the stored XML from contractTextDialogDataSet.PluginParam into contractTextDialogParamDataSet and then calls LoadSettings unconditionally, all inside a try/catch. If LoadSettings itself causes this same path to run again, which is probably the case through control or dataset events fired while settings are applied, the call nests into itself. That nesting repeats work at best and can recurse without end at worst. I still need to check which event actually re-enters. The simplest fix that leaves LoadSettings and the event wiring alone is an instance-level flag, loadingSettings. The outer call sets it, runs LoadSettings, and clears it in a finally so an exception cannot leave it stuck true.

Another option is to unhook and rehook the event handlers around the load. That is more invasive and easy to get wrong, so I prefer the flag. The ReadXml step still runs on a nested entry; only the LoadSettings call is skipped. Exceptions still reach the existing catch. A test should trigger the handler in a way that re-enters it during loading and confirm LoadSettings runs once. It should also confirm that a later, separate trigger loads settings again, which covers the case where an exception was thrown during the load.